The SoDirectionalBlendProcessing2d wrapper does not build its managed field objects. Its output and input members (outImage, symmetryMode, inImage1, inImage2) need to be created against the native field container when the object starts up. Then callers can read and set them like on the other arithmetic engines. This class should behave the same as its sibling wrappers in that namespace.

The class is a partial wrapper with dispose logic. Its member fields m_outImage, m_symmetryMode, m_inImage1 and m_inImage2 are never created in this file. The sibling engines in the same namespace (arithmetic image and value processing, blend with image and with value) are getting the same treatment. Each one gets a protected new unsafe InitializeManagedFields that creates its own fields and then calls base.InitializeManagedFields. So I follow that pattern here rather than inventing another hook, such as creating the fields lazily in the property getters. Keeping the fields in one place that chains to the base keeps the setup order the same across engines.

The three input fields are built from a new IntPtr wrapped around what global::Module1.SoFieldContainer_addField returns for UnmanagedHandle, with ConstructorCommand.CreateFromInstance. symmetryMode is an SoSFEnum<SymmetryModes>. outImage is an SoImageVizEngineOutput built from this and "outImage". Because the method uses `new` and not override, it hides the base method. The call site that invokes it probably needs a check, so that this version, and not only the base one, really runs. I also move the using System directive inside the namespace block, as the other files do; that does not change how names resolve here. A test should build the engine and confirm that all four members are non-null and are tied to the right native field names.